The init callback passed to AddChildWithInit in the list item template names its parameter `instance1`. That reads like a leftover and is easy to confuse with the outer `instance` variable the call assigns to. I want the parameter to have a descriptive name that says it is the freshly cloned row. Behaviour must stay exactly the same. The point is only that the cloning logic is easier to read and review.

Right now the lambda takes `instance1` and uses it everywhere. It finds nested NguiListItemTemplate components and points any whose Template equals the new copy back at Template. When DraggableCamera is set, it fills in missing draggableCamera on UIDragCamera children. It adds an ItemDataContext, parents the copy under this transform only while SetContext runs, detaches it again, and sets Index. The trouble is that `instance1` sits right next to the outer `instance`, so the comparison `listItemTemplate.Template == instance1` reads as if it might refer to the returned value.

I'm renaming the parameter to `row`, a short name that describes the cloned list row. I'm not reusing `instance`, since that would shadow the local being assigned. Every use inside the lambda has to switch to `row`, and none can be missed, or the build breaks. The null-Template early return, the temporary parenting, the `false` argument and the Index assignment all stay as they are. Because it is a pure rename, existing list-binding tests should pass unchanged. The compiler is the main check.